Two XML helpers mishandle ordinary input. When servidores.cfg contains a line with only a name, shorter than the 40-character name column, the conversion fails and no servidores.xml is written at all, so every other server entry is lost too. Such a line should become a normal entry with its name and an empty file name. Separately, joining one XML data file into another overwrites the destination instead of combining them. The destination should keep its own rows and gain the source's rows. Tests should cover both cases.

Today ServidoresToXML cuts each line with a fixed Substring(0,40) for the name and Substring(40) for the file name. A non-empty line shorter than 40 characters makes that throw. The doc comment says the exception is caught, so the whole servidores.xml is skipped. Padding each line to 40 before cutting fixes it: a line like "Central" is then all name with an empty remainder, and the ".ini" to ".xml" replace has nothing to act on. The doc comment also has to change. Full-width lines come out as before, so the Sede and Filial entries stay the same.

In juntarXML the code reads the destination into a DataSet but then writes only the incoming data back to paraDocumento2, so the destination's rows are discarded. I want to merge the incoming DataSet into the one read from the destination and write that. Merging in this direction keeps the destination's rows first and adds the source's rows after them. With no primary keys defined, Merge should probably add rows rather than match them. Declaring a key is not an option here, because that would tie the helper to one schema.

The existing test in this file needs two additions. First, a third "Central" line in servidores.cfg, with the expected output gaining a ficheiro entry whose xml element is empty (serialized as "<xml />"). Second, two small files, um.xml and dois.xml, each holding one linha. After joining um into dois, dois.xml should hold both rows in the order "2;1". That pins both that nothing is lost and which file's rows come first.